The main window's playback commands misbehave on a row of the search results. The direction command flips the saved setting but the loaded sound keeps playing the same way. The sample rate step does not read the selected results row. Both should act on the selected sound.

PlayDirection only inverts InfoStripViewModel.Instance.IsDirection. That persists the option and raises its change notification, but nothing reverses the stream that is playing. The check-box path goes through the main window's chkDirection_Checked and chkDirection_UnChecked handlers, and the keyboard and menu command skips them. The info strip now has a Forward property that sets IsDirection and then calls the matching handler. So I assign Forward to the negation of IsDirection rather than copying the handler choice here, which would duplicate logic. Setting IsDirection also raises the change notification for Forward, so the toggle's bound state stays in step. A test should toggle direction twice through the command, check that the flag returns to its starting value, and restore it afterwards.

The sampling block, probably the pitch code, only takes ResultsViewModel.Instance.SelectedSound.sample_rate when TabState is View. That branch does not fire while the results are showing. I change the condition to TabStateEnum.Results. I still need to confirm that SelectedSound is non-null whenever TabState is Results, because that branch reads it without a guard. A test should set the pitch on a selected results row and check that the rate comes from that row.